When a different user edits a linked-account request, the override-permission lookup is treated as "allowed" as soon as it returns any list, even an empty one. The fallback user check should run whenever no matching configuration row exists. Without that, edit authorization is applied incorrectly.

In the update path, when `UpdatedBy` differs from the record's `CreatedBy`, the code asks `DTO.Config` for configuration rows tied to the updating user. It only falls through to the `DTO.UserData` lookup, which validates the session user against the record's creator and checks `IsActive` and `IsDeleted`, when `Config == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the null test is false, the user check is skipped, and the update goes ahead as if a permission row existed.

The fix is to treat an empty list the same as null, so the condition becomes `Config == null || Config.Count == 0`. I'm keeping the null guard because some callers may still get null back. Changing `DTO.Config` itself to return null would break code that expects a list. The same pattern appears in many other service models, some with the inverted `!= null` early return, and all of them need the matching adjustment.

Tests should pin down three cases: an empty config result must run the user check, a non-empty result must skip it, and a null result must still run it.